When a level is selected in the level view model, change notifications go out for every bound property, including the gross/net area values, programmed area values and their enabled and lock flags. When the selected level has no area data, those notifications make the bindings read area properties that have nothing to read. Those area-related notifications should be raised only when the selected level actually has area data. The other refresh notifications should stay as they are.

Right now, after it recomputes hasLevelChildren and hasAnyChildren, the selection handler raises OnPropertyChanged for every bound property. That includes GrossArea, GrossNetFactor, NetArea, the three Programmed* values, IsProgrammedGrossAreaEnabled, IsProgrammedGrossNetFactorEnabled, LockProgrammedGrossArea and LockProgrammedGrossNetFactor. Each notification makes the bound UI call the getter. Those getters probably read through currentAreaData, so a level without area data has the bindings querying properties with no backing data. That likely ends in null dereferences or bad values.

I'm wrapping just those ten notifications in a check that currentAreaData is not null. HasChildren, HasNoLevelChildren, IsLockNetAreaEnabled, LockNetArea, RequirementListItems and RequirementContextMenuItems keep firing every time. They depend on the level itself and not only on area data. I considered null-guarding each getter instead. Gating at the notification site is smaller and keeps the getters as they are. The downside is that if you go from a level with area data to one without, the area fields are not refreshed and may still show the old level's numbers. Whether that's acceptable needs a look at how the view hides or disables those fields when there's no data. I also need to check that currentAreaData is already assigned for the new level before this block runs, because otherwise the check tests stale state. I'm updating the comment to say the area properties are conditional.

A test should select a level with null area data and assert that none of the ten area/lock names are raised while the remaining six still are. It should also select a level with area data and assert that all sixteen notifications fire.